The UI code has a few small redundancies. It adds a component and then looks it up again right away. It stores a value in a temporary variable only to return it. It calls GetComponent on an object that is already cast to the type being fetched. None of this changes behaviour, but it adds noise and extra lookups. The code should be tidied so it reads directly and does the same thing.

In two places, the clip-creation path and the clone path near the SetData call, the code does go.AddComponent<UserSoundClip>() and then go.GetComponent<UserSoundClip>() to get the component it just added. AddComponent already returns that instance, so I can assign its result directly to usc and userSoundClip. This drops a second lookup and the small risk of getting a different instance if more than one were ever present. Letter2DigitIndex stores the character arithmetic in a local named tryParse and then returns it. The name suggests parsing that never happens, so I return the expression directly. I leave the existing behaviour as it is, including that only the first character is read and that an empty string still throws.

The same pattern shows up in another UI file: the parent transform is cast to RectTransform and GetComponent<RectTransform>() is called on the result. Since the cast already gives the RectTransform, I use sizeDelta on it directly. These edits are purely mechanical, so there is no new behaviour to test. Existing tests around clip creation, cloning, cropping and the letter-index mapping should keep passing unchanged.